When a lab loads with two or more electric field areas, they all start in the same frame, and each tells the others to redraw. Today that mutual redraw keeps bouncing between them, so the areas end up without their arrows. Every area should show its arrows after loading.

In ReFreshArrow on _AreaObj_DianChang_S, an early check returns when nothing has changed. It does this by comparing against stored values: colOld, VecOldScale, VecdNewtonVector, the bOldboolDates fields and bOldIsVisible. The method then sends ReFreshArrow to every other object of type 801–803 or 901–903 in NewtonCommon.labObjNewtons. The snapshot is stored only after that loop. With two areas, A calls B, and B calls back into A. A's snapshot is still stale at that point, so the check does not stop it, and A calls B again. The calls probably recurse without end and never reach the arrow drawing. I could add a separate re-entrancy flag. But the existing snapshot check already does that job if the snapshot is stored before the broadcast, so I will just move the loop to after the snapshot assignments. A redraw that comes back then stops at the check. I should also update the comment on the loop.

The test instantiates two DianChang_S prefabs, one at the prefab's own position and one at x=5, and runs one engine frame. It asserts that gmeArrows is non-empty on both areas. That proves the mutual redraw finishes and both areas draw their arrows.